The grid attribute settings and several local variables use the name "Briridor" where the codebase otherwise says "Linha" (row/line). Examples are Quebrar_Briridor_Header and Quebrar_Briridor_Row, and the CSV export's per-row string `briridor`. The odd name is unclear to readers and doesn't match neighbours like Exibir_Linhas_Horizontais. The wanted outcome is consistent "Linha" naming everywhere, with no behaviour change.

In this NFe import screen the GridView_Atributos initializer sets Quebrar_Briridor_Header to False and Quebrar_Briridor_Row to false, right next to properties named Exibir_Linhas_Horizontais. In the CSV export loop, each DataRow is formatted into a local called `briridor` and then written with writer.WriteLine. "Briridor" is unclear and clashes with the "Linha" vocabulary used nearby, so I'm renaming it. The grid properties become Quebrar_Linha_Header and Quebrar_Linha_Row, and the local becomes `linha`. Renaming only the local would leave the properties inconsistent. Keeping the old property names as aliases would just preserve the confusion. A straight rename is cleaner.

The properties belong to ExtGridView.GridView_Atributos, so their declarations have to change in that class. Every initializer that sets them has to change too: Mapa_Fiscal, the filter component, Serie_Fiscal, Manutencao_OS_Interna and others. The same applies to loop variables like objBriridor and to the updater's clsUpdater_Fila_Briridor type and myBriridor_Atual field. I'll rely on the compiler to catch any setter I miss, but I still need to search for string references in designer files or reflection. The CSV format string, field order and EscaparCSV calls all stay identical. A useful check is that the build succeeds and that an exported CSV is byte-for-byte unchanged.